The game-init script, like several others, carries needless noise: explicit casts on object creation that the engine already returns with the right type, and fully qualified engine type names where a short name would do. This makes the startup code harder to read and inconsistent with the rest of the project. I want these spots tidied so the code reads plainly, with no change at all in how managers, menus or the Escape-key handling behave.

Today GameInit creates the GameManager, SoundManager, BGM manager and each menu canvas with Instantiate and then casts the result, either with `as GameObject` or a `(GameObject)` cast. Because the argument is already a GameObject, the generic Instantiate overload should be chosen and return a GameObject, so the casts add nothing. I should confirm that the gameManager, soundManager and bgmManager fields are declared as GameObject, since the plain assignment only compiles if they are. The `as` form could in principle yield null on a type mismatch, but with the type fixed at compile time that case cannot arise. The Escape handler writes out UnityEngine.SceneManagement.SceneManager in full. Shortening it to SceneManager depends on the file having the UnityEngine.SceneManagement using directive. That still needs a look, and I need to make sure no other project type named SceneManager would be picked up by mistake.

The same tidying applies to sibling scripts: dropping the cast in Hotspotdetector, shortening Random in RandomDialogue (a System using would make that ambiguous), using Text in HintText (needs UnityEngine.UI), removing doubled parentheses in DayaOpenDef, and a pointless GetComponent<Transform>() hop in MouseUp. None of this should change behaviour. The check is that the project compiles, that the managers still spawn with the same names, and that Escape still returns to scene 0 or quits as before.